Refreshing the realtime stations list misbehaves. Choosing the Refresh RT Stations menu item does nothing. When the Stations/Channels table is refilled, both from the refill routine and from the station update check, the result is read backwards. A fill that works brings up the "failed, rolled back" error. A fill that really fails and is rolled back passes with no warning. The menu item should run the station update, and users should see the failure message only when the fill actually fails, so they can trust what the table holds.

Today `RefillRTStations` stores the result of `MGeneral.FillRealtimeStations(cnStation, True)` in `bCancelled` and shows the rolled-back error when it is True. The update path sets `bGoForSave` from `FillRealtimeStations(dbi, True, True)` and enters its error branch when `bGoForSave` is True. Both callers' comments say a True return means the fill was cancelled or failed. But `FillRealtimeStations` reports True when the table was filled and False when it failed and rolled back. So both callers invert the meaning: success produces the error box, and real failure is silent. Separately, `UpdateRTStations` has the right signature for a click handler but no `Handles` clause, so `mnuRefreshRTStations` never reaches it.

I will fix this at the two callers rather than flip the function's return value. True meaning "filled" is the natural contract, and other callers probably rely on it, so changing the function could break them; I still need to check every other call site. In `RefillRTStations`, `bCancelled` becomes the negation of the result. In the update path, the branch tests `Not bGoForSave`, which also makes the name `bGoForSave` read correctly: True means go ahead. I will rewrite both comments so they no longer claim that True means failure. For the menu, I add `Handles mnuRefreshRTStations.Click` to `UpdateRTStations`. First I must confirm nothing already attaches it with `AddHandler`, or the update would run twice per click.

A test should pin down three things. A successful fill shows no error box from either path. A forced failure, such as a bad connection, shows the rolled-back message and leaves the table unchanged. One click on the menu runs `UpdateRTStations` exactly once.